When a connection's external party is "*20*" and no tracked customer record has a matching CallID, the handler fails and the rest of the event goes unhandled. The call should carry on as an untracked call instead of aborting the handler.

Today, when ac.ExternalParty equals "*20*", the lookup by outside number cannot work, so the code searches CustomerDictionary for the first entry whose parsed CallID equals ac.CallID. It takes .Value, and that is null when nothing matches. The comment already admits that the later property reads on incomingCostumer then throw into the catch. So the remaining work for that connection event is skipped, including whatever the handler does after this point.

I want the smallest fix that keeps the flow going. Falling back to a fresh CallData with ?? new CallData() treats the call as one with no tracked record. I prefer this to adding null checks at every later read of incomingCostumer. Earlier code already reads incomingCostumer.CallID, so an empty object probably fits how the rest of the method treats unmatched calls, but the later uses of its empty fields still need a look. I also need to update the comment to match. The int.Parse inside the predicate still throws on a malformed CallID, and that case is unchanged. A test should send a "*20*" leg with no tracked customer and check that the events that follow are still processed.